In the ownership check for a cosmetic look, the local variable called `particles` actually holds the normalized form of the look. The method just above takes a raw `particles` argument, so the shared name is misleading. It should be renamed for clarity, with behaviour unchanged.

`Owned` takes an item and a `CollectedAppearance` and passes the look through `AppearanceCollection.Normalize`. It stores the result in a local named `particles`. It then returns false if that result is null. Otherwise it returns true when the result equals `AppearanceCollection.NativeLook(item)` or is contained in the local player's collection. The method right above it uses `particles` for an un-normalized look that it normalizes inline. So the same word means raw input in one place and a normalized value in the next. Someone reading `Owned` could assume it compares raw data.

I'm renaming the local to `normalized` so the name says what the value is. I'm keeping the logic as it is: the null guard, the order of the checks and both calls stay the same. The variable is local, so no callers or other files change. There is no new behaviour to pin down. Existing ownership tests, if there are any, should pass unchanged.